The TOML config editor's key parser uses a throwaway local named `position2` for the scan cursor after a key, and the JSON editor has a similar `container2`. The names say nothing, which makes the parsing loop harder to follow. They should be named for what they hold, with no change in behaviour.

In the TOML line loop, `position2` starts as a copy of `position`. `ReadKey` advances it past the key, `SkipBlanks` moves it past whitespace, it is checked for '=' (otherwise "A key has no '='." is thrown), and one past it is handed to `ReadValue`. So it is the cursor that walks over the key toward the '='. I'll call it `keyCursor` so the copy-then-advance step reads clearly next to the original `position`. Renaming, instead of reusing `position`, keeps `position` untouched for whatever follows in the loop. I haven't checked how much later code relies on it.

In the JSON editor, the removal check holds the container after re-parsing the result, so `remainingContainer` fits. This is a pure rename and nothing else changes: no logic, bounds or messages. The existing tests for malformed keys and entry removal should still pass as they are. No new test is needed, apart from confirming that every use of each variable got the new name.